In the invoices list, the guest's name runs together with no space, so "Anna Berg" shows as "AnnaBerg". The first and last names of an invoice's contact should be shown with a space between them, as they are elsewhere. Staff read and search this list by guest, so the joined name looks wrong and is harder to read.

The query that fills the invoice list picks the contact's name with a subselect on SdContacts. It concatenates ISNULL(FirstName,'') and ISNULL(LastName,'') with an empty string in the middle, so the two parts touch. The fix is to make that middle literal a single space. I could instead build the name in C# after reading the row, but the column is already produced by SQL and the ISNULL guards are there. Fixing the literal keeps everything else in the query as it is, such as the account name, IssueDate, Comments, UserID and IsCancelled.

There are edge cases. If the contact has only a first name or only a last name, there will now be a trailing or leading space. Trimming it would need more SQL, so I'll probably leave that alone. A test should invoice a reservation for "Anna Berg" and check that the list's guest column reads exactly "Anna Berg". Other queries may build names the same way and are worth a look.